When the DC recorder list on this MU sheet is reset, the panel re-enters its own reload. Clearing the list leaves only the placeholder selected, which reloads the whole panel and resets the list again. The reset should fill the recorder list once, without cascading reloads.

Today the selection handler for muSel_DCRecorder calls InitRanges. When it returns true, meaning the selected item is not a Recorder, the handler keeps U_in, I_in and the recorder choice and reloads the whole panel. During muSel_DCRecorder_OnReset the list drops to the placeholder alone. That counts as a non-Recorder selection, so the reload runs and resets the list again from inside the reset. The refill also calls AddItem(Recorders[i], true) for every non-EXD recorder. The flag probably makes each add raise notifications, which would set off more selection handling while the list is still half built.

I'll guard the reload so it runs only when ItemsCount is greater than one. A list holding only the placeholder then reloads nothing, while a real placeholder pick among recorders still does. I'll pass false to AddItem during the refill. I still need to check what that flag does. A test should reset the sheet and confirm it reloads once and that the recorder choice survives.